When I compare two shapes and only the second one has rows in a section such as User-defined cells, the shape comparison report does not show a clean "section existence different" line. The column count for every section comes from the first shape alone, so a section missing on that side makes the whole section come out as an exception. Hyperlinks present only on the second shape are not compared at all. A section that exists on just one side should be reported as a normal difference and counted, without any exception text.

Today each section check in the shape comparison (Actions, Character, Connection points, Controls, Shapedata, Hyperlink, Paragraph, Scratch, Text Field, User, Smart Tags) passes `s1.get_RowsCellCount(section, 0)` to `CompareSection` as the end cell. `CompareSection` treats that value as inclusive, so shape 1 decides how many columns are read in every row of both shapes. The existing comment on the Actions block says it plainly: if `get_RowsCellCount` throws, the catch reports the whole section as an exception. That happens whenever shape 1 has no row 0 in the section. The one-sided case, which is exactly the "existence different" case `CompareSection` is meant to report, never reaches it when the missing side is shape 1.

Hyperlinks behave differently but are just as wrong. The count is read from shape 1 inside its own empty catch. The section is compared only when that count is above zero, so when shape 1 has no hyperlink row the check is skipped silently, even if shape 2 has hyperlinks.

There is already a helper, `RowCellCount(p1, p2, section)`, in the document comparison code. Its comment says it returns the cell count of row 0 in the first sheet whose section has a row, or 0 when neither has one, so a section on one side only is still compared. That is the rule I want here as well. I will make it `internal` instead of private and call `DocumentCompare.RowCellCount(s1, s2, (short)section)` at every site. I could write a try-s1-then-s2 fallback inline eleven times, but that would duplicate logic the document path already relies on, and the two paths could drift apart. The helper already returns `short`, so the explicit cast on the Actions call goes away. The section index needs a cast to `short` to match the helper's parameter.

When shape 1 has the row, nothing changes: shape 1 still sets the column count. Only when shape 1 lacks row 0 does shape 2's count take over. When neither shape has the section, the helper returns 0 and `CompareSection` gets an end cell of 0. I should check that `CompareSection` sees both sides as absent before it reads any cell, so this does not raise a new exception. For hyperlinks I keep the `> 0` guard. It now passes if either shape has a hyperlink row, and it still skips the section when neither does. The local is still named `rowsCellCount1`, which is a little misleading now but harmless. I will update the comments on the Actions and Hyperlink blocks so they no longer claim shape 1 alone decides.

The outer try/catch blocks stay. They still cover real failures inside `CompareSection`, and the empty catch around the hyperlink count stays in place.

For the test, I will extend the existing two-rectangle comparison. Shape `b` gets a named User row ("Color") and shape `a` gets none. The report should contain "User Defined section existence different" and no "Exception" text, and the total should go from 2 to 3 differences. That pins down that the one-sided section is counted as an ordinary difference and not swallowed or turned into an exception. A second case with hyperlinks only on shape 2 would be worth adding to cover the guard.